In the garage, the captain slider in the ship stats UI can be refreshed before any stats have been loaded by the first UpdateSlider. It then fails reading the upgrade level. Before that first update, it should do nothing so the garage opens cleanly.

SetCaptainSlider takes the current item's PlayerShipData from GarageMenu.CurrentItem. When that data is non-null, it reads _currentStats.GetUpgrade(SlotType).Level to work out the slider value. The doc comment already says it relies on _currentStats from the last UpdateSlider. Nothing stops it running before UpdateSlider has ever assigned _currentStats, though, and then that call dereferences null. This probably happens when the garage scene first selects an item.

Defaulting _currentStats to some placeholder would put a made-up upgrade level on screen. The smallest honest fix is to add _currentStats != null to the existing playerShipData guard, so the block is skipped until real stats exist. Then the slider stays untouched instead of showing invented values. I'll also update the comment to say this. A test should build a garage scene with a current item, call SetCaptainSlider before any UpdateSlider, and check that it doesn't throw. After UpdateSlider, the slider should reflect the saved upgrade level as before.